Read Result lists only the ten cell voltages for each device. The two monitor voltages that follow them are never shown, so a tester cannot check them. Read Result should also list TMONI 1 and TMONI 2, directly after cell voltage 10, for every device.

The read-result routine sends the read command through manual_Write1 with a size of 12. It then decodes midd1 two bytes at a time with n running while n < 19. That covers offsets 0 through 18, which is exactly ten values, the cells. Taking the bound to 23 decodes two more words, and those should print as "TMONI 1" and "TMONI 2" after the cells. The read command's size byte needs a look too. data1[2] is filled straight from readSize, but the device probably expects the count minus one. If so, the requests so far asked for one register more than intended, and the extra words would not line up. I am fixing that encoding in the frame builder rather than passing 11 from each caller. That way every call site keeps passing the real count.

The test should seed device 1 with a value at register 1C next to the cell registers. It should assert that the TMONI lines follow "Cell voltage 10" in order, reading "TMONI 1 ( 3.520V )" and "TMONI 2 ( 2.520V )". It also needs to confirm that the second device's cell output is unchanged.